The `Validate` overrides in the membership view models keep their results in one-letter locals such as `b`, `i`, `e` and `u`. Anyone reading the logic has to trace each one to learn what it holds. The locals should have descriptive names, and validation behaviour must stay exactly the same.

In this view model, `Validate` starts a flag `b` at false. It stores the results of `ValidateMemberId(false)` and `ValidateEmail(false)` in `i` and `e`, and both run before the `ValidateIsOnlyOne` check so each field gets its own validation pass. It sets `b` to true and clears errors only when that check passes and both field results are true. The base `Validate` uses the same style with `u`, `i` and `e`. None of these names say what they hold, so a condition like `i && e` has to be traced back to where it was set.

I will rename them to `isValid`, `isMemberIdValid`, `isEmailValid` and, in the base class, `isUsernameValid`. I am not restructuring the code, for example by returning early the way the base class does, because I want the control flow and the order of calls to stay exactly as they are. This is a pure rename. Existing tests for the single-field rule and for the error messages should pass without any change.